The INI reader makes callers pass the file path, section and key by reference, even though it only reads them. Every caller, including the settings loader and the unit tests, has to copy its strings into local variables first just to make the call compile. The same settings and stance code also carries other throwaway locals and redundant casts that hide what is actually computed. Please make INI lookups callable with plain values and tidy this noise, with no change to any setting read, stance value, progress bar or spark placement.

Right now ReadIniValue takes path, section and key as ref strings. Inside the settings loader, the local ReadSetting helper copies INI_PATH into a variable named path only so it can pass it by reference. The test for section scoping needs its own small Read wrapper for the same reason. Ref parameters here say "this method may hand back a changed path or key", and that is misleading for a lookup that only opens the file and scans it. The fix I want is to make the three parameters ordinary by-value strings. Then callers can pass INI_PATH, INI_SECTION and literals directly.

Before I drop ref, I need to read the whole body of ReadIniValue and make sure it never assigns to path, section or key. If it did, say to normalise case, callers would silently stop seeing that write-back. The doc comment says section and key matching is case-blind, which suggests the comparison handles case rather than rewriting the arguments. I will still confirm this in the body. I also need to search the project for any other ReadIniValue call sites, since they would stop compiling with ref arguments.

I am not adding a by-value overload next to the ref version. Two signatures would keep the confusing one alive, and the tests show the by-value form is all anyone needs.

The same pass removes aliases that only rename a field or value for one use. In the loader, presetSection is just INI_SECTION. Both vehicle-switch paths copy previousVehicle.Handle into prevVehicleHandle for one dictionary write. The three lower methods compute next and then clamp it with Math.Max against MIN_STANCE. In the spark code, bandZ copies sparkBandZ, baseRenderZ copies minZ, maxParticles copies maxParticlesPerTick in both the main and fallback loops, and currentLayerSamples copies particlesPerLayer. Inlining each one is behaviour-neutral because none of these locals is reassigned before use. The handle case needs care: the memory write stays where it is, before the stance fields are reset, which is what the comment about storing 0.00 warns about.

The cast cleanups need the most thought about numerics. In the progress bar, percentage / 100.0f * width is already floating point, so removing the explicit double cast still calls Math.Round through the implicit widening. In (float)i / (bandSamples - 1) and (float)layer / particleLayers, the left operand is already a float, so the int divisor is promoted and the division stays floating point. Dropping the cast on the right cannot turn these into integer division. The clamps on filled between 0 and width stay as they are.

For tests, the existing section test should call ReadIniValue directly with literals. It should keep checking what it checks today. A key is found case-blind within its own section: "options"/"INCREASE" gives F5, and "HUD" gives F7. A key absent from the section gives an empty string, and so does a missing file. The test writes padding around " Increase = F5 ", so it also pins the trimming. Everything else here is a refactor with no intended behaviour change, so the main check is that the project builds and the existing tests still pass.